The server counter code is full of casts that do nothing: values cast to the type they already have or convert to implicitly, literal zeros wrapped in a cast to double, and a string that calls ToString on itself. They make the numeric code harder to read and make it look as if a conversion matters where none does. I want this noise gone, with counter values, divisors, elapsed times and formatted IP strings coming out exactly as they do now.

Most of the conversions are simply redundant. Assigning counterVal or a literal 0 to m_Value already widens to double implicitly. stip is already a string, so stip.ToString() just returns it. In the thread timing code, workstt[i2].tim is assigned to time without the (long) cast, which probably means it is already a long. Convert.ToDouble has a long overload that yields the same value as casting to double first, so the elapsed time stored in m_FunctionTotalElapsedTime stays the same. The comment's 5000 over 1000 giving 5.0 still holds.

The one spot that needs care is the divisor setup. (long) LengthOrScale / 1000 casts before dividing, so dropping the cast changes the operand type of the division. If LengthOrScale is an int or long, integer division truncates the same way either way, and m_DivisorPerSecond gets the same value. I should check its declared type and that of m_Divisor before trusting this. If either assignment needed a real narrowing from a floating type, dropping the cast would not compile or would change rounding. I keep the zero guard that swaps in 1000. A test should pin down m_DivisorPerSecond for scales below, at and above 1000, including 0 falling back to 1000. It should also cover m_Value for the RevInt32/RevUInt32 and plain paths, the elapsed time for a raw 5000 with base 1000, and the 0.0.0.0 special case versus a normal IP string.